The menu position values have been renamed, and User, Home, Tools, Help and TOP no longer exist. The settings plugin still registers its menu entry under the old User position, so it has to move to the settings position. Otherwise it does not build, and the settings entry does not appear in its proper place.

Right now the settings controller registers its entry with RegisterMenuNodeAsync under MenuPosition.User. The title comes from the language service and falls back to the compiled resource string, and the entry uses the OpenSettings delegate. The menu position enum has been reworked into node-named values like SettingsNode, FileNode, ExtensionNode, HelpNode and RootNode. The other plugins are moving to those, for example Database to FileNode, JobLog to ExtensionNode and Updater to HelpNode. User has no one-to-one successor, so I pick the value by what the entry does, and for a settings entry that is SettingsNode.

I change only the position argument. The title lookup, the fallback and the delegates stay as they are. I still need to check whether any other caller uses MenuPosition.User and whether the Ctrl+K gesture binding depends on the position. A useful test is to check that after Initialize the settings node exists under SettingsNode with the resolved title and can be opened.